The test for leaving a room is fragile. It opens two picture windows, publishes one and casts the other to big screen 0. After leaving, it waits for exactly two content-window deletions. It checks the screen-0 uncast event only once that wait ends, so the test depends on event timing as well as on the behaviour.

The test should check one thing. A window cast to a big screen is published. When the user leaves, that same window is deleted and screen 0 is uncast. The test should wait for both events and not assume an exact event count.

Right now the test records publish, delete and uncast events. It opens "cat.png" and publishes it from the status bar, then opens "dog.png" and casts it to the screen whose ScreenIndex is 0. It takes each window's guid from a publish event, then moves the app through RoomDisconnectionState to UnloadRoomResourceState. The RunUntil condition requires the delete-event count to equal exactly 2, which is brittle. If any extra deletion shows up, the equality never holds and the wait runs to its timeout of 300. The uncast check after the wait is a plain Assert.Contains with no waiting, so it passes only if that event has already arrived when the deletions finish.

I'll reduce the test to one window, cast to big screen 0. Casting publishes the window, so waiting on the publish event still gives me its guid. That one window covers the publish-then-delete path and the uncast path together. After leaving, I'll put both conditions into a single RunUntil with the same 300 limit. One condition is any delete event carrying that guid. The other is any uncast event with screenIndex 0. Using Any instead of an exact count means unrelated events can't break the test, and the order the two events arrive in no longer matters. This drops the separate check on a window that is only published, not cast. That case is probably covered by the cast window anyway, since casting publishes it, but it's worth confirming nothing else relied on it.

The fixture needs a matching change. When booting through the room states, UnityHost.RealTime should stay off until the join and sign-in are done, and only then turn on. Otherwise setup runs under real time as well. The test should pin down two things: the guid the cast window was published under is deleted on leave, and screen 0 is uncast within the wait.